The talent tests prove too little. The Berserker rhythm test ends by checking that a particle prefab has a playback component, which says nothing about how rhythm behaves in battle. Nothing checks that an ordinary killing hit raises rhythm, or that the talent lengthening rhythm from 8 s to 12 s takes effect. Nothing checks, across every career a hero can switch to, that its tree starts on the right node, or that a node learned in that tree is seen by the combat hooks. The tests should pin these down, so that a broken tree or hook fails a test.

Today the rhythm test learns node 2104 in the level-one career tree and asserts `careers.Has(2104)`. It clears `careers.Rhythm`, steps once and checks that buff 267 is gone. Then it loads `CareerTalentParticles/BreathGuard` and asserts it has a `CareerTalentParticlePlayback`. That last assertion only tests an asset. I want it replaced with behaviour: a normal hit that kills should raise rhythm, and its expiry should reflect the duration talent.

To get the 12 s duration I also learn 2114 (D(11)) before `SetTalentTree`. Otherwise I would be asserting the default 8 s and not proving the talent does anything. Once the old rhythm checks pass, I call `ClearWaves` so no stray enemy dies and skews the count. I spawn one enemy at slot 0 at level 1 and set its `CurHp` to 1, so any hit kills it. I record `Time.time` from a `BattleUnitDieEvent` handler and run the loop for 2 s, which probably gives the hero time to land an attack. Then rhythm must be exactly 1 and `RhythmUntil` must equal the kill time plus 12, to three decimals. Taking the time from the die event, and not from the end of the run, keeps the assertion exact even if the attack lands mid-frame.

The second test walks all eighteen specs and switches to each with `SwitchPlayerSpec`. It picks the level-one or level-two career tree from `GetSpecLevel`. It asserts the tree's `StartNodeID` matches the expected node and that `careers.Has(start)` is true, so switching alone must put the start node into effect. For the twelve trees the combat hooks test, it also grants one point, re-inits the tree, learns a node a hook reads, applies the tree and asserts `careers.Has(hook)`. Hunter, Deadeye, Beastmaster, Warlock, Necromancer and Lich carry no hook node (marked -1), so for them only the start node is checked.

Edge cases: the specs run one after another in the same game, so each switch must leave the right tree in place for the next spec. If state leaked, the assertions would catch it. One point must be enough to learn each hook node. That probably means each chosen node sits right after its start node, and I should confirm this against the tree data. `InitTalentTree` after `AddTalentPoints` is what lets `LearnTalent` accept the point.

This fits the wider tightening in the suite, where loose checks give way to exact values, so no production code should need to change for these tests. The tests pin down the 12 s rhythm window measured from the kill, the start node of each of the eighteen careers, and the hook visibility of a learned node in the twelve trees that have hooks.